When the "CacheLocation" local setting (Tools - Options) points somewhere that cannot be created, such as a path beneath an existing file, the client still tries to put its caches there. It should instead log the problem and keep the caches in the default folder under the user's local application data.

Right now the parameterless Init reads "CacheLocation" from LocalSettings. If the value is non-empty it passes it straight to Init(accessLevel, path). Otherwise it uses LocalApplicationData\DorlaRen\Vault\Client Cache. Nothing checks that the configured folder can actually exist, so a bad setting probably surfaces later as a failure when the caches are first opened. I could validate the path as a string, but the only reliable test is to try Directory.CreateDirectory. It is harmless when the folder already exists and throws when it cannot be made. On any exception I write the path and the exception to SimpleLogger.Log, clear the string and fall through to the existing default.

An empty setting skips the attempt and behaves as before. I also update the summary comment. The test points XDG_DATA_HOME at a temp folder and sets CacheLocation to a child of a plain file. After SetActiveRepositoryID, it asserts that TreeCache.LocalStoragePath starts with the temp folder's DorlaRen directory.